When a single-player game is restarted, the play-count achievement is never reported, so players who replay never earn it. Restarting should count as a play and report progress toward that achievement, the same way a normal game start presumably does.

Right now SingleGameReStart calls CheckPlayCntAchivement() directly, as a plain method call. CheckPlayCntAchivement is an iterator, so calling it that way only builds the enumerator and throws it away. None of its body runs, and nothing is reported on restart. The comment above the call already admits this. The fix is to actually run it as a coroutine.

Placement matters. Further down, the method calls StopAllCoroutines() to kill coroutines that were started just before and would otherwise keep changing the player. If I only wrapped the existing call in StartCoroutine at the top, that StopAllCoroutines would cancel it right away. So I'll drop the early call and start it by name, StartCoroutine("CheckPlayCntAchivement"), immediately after StopAllCoroutines. That way it survives, and it can still be stopped by string later if needed. I should check how the normal start path launches this coroutine so restart matches it and doesn't double-count. A test should confirm that one restart reports exactly one play.